Several UI test classes each keep their own private helper for running xdotool against the program's X display. The copies differ: some give back output and some don't, the timeouts differ, and some ignore a hung xdotool. I want one shared helper that all these tests use, which returns output and fails on a hang.

Right now at least three test classes carry their own private Xdo. The shell one captures standard output but calls WaitForExit(10000) and ignores the result, so a stuck xdotool goes unnoticed. The Udb one returns nothing, though it does assert that WaitForExit(20000) succeeds. The DesignTools one captures output like the shell one. The copies have drifted: each test carries its own variant. I'll put a single public static Xdo on ShellFixture, since the other test namespaces already depend on the shell fixture. It reads all of stdout, asserts that the process exits within 20000 ms, and returns the trimmed text. That keeps the strictest timeout handling and the richest return value, so no caller loses anything.

Then I delete each private copy and point every call site at Shell.ShellFixture.Xdo. That includes callers like TunerWindow that parse output from search and getwindowgeometry, and the Udb calls that used to return void now just ignore the string. There are two edge cases to keep working. First, reading stdout fully before waiting means a command that prints a lot can't deadlock. Second, a search that finds nothing has to come back as an empty string, because callers check for that. The existing UI tests already exercise all of this, so running them is enough to verify it.